Safe zones around stations all share one fixed radius of 1000 m. Stations with a larger or smaller service area cannot have a zone that matches it. Callers need to be able to register a zone with its own radius, so that protected space follows each station. Existing callers that pass only a centre should keep the 1000 m default.

Today `CombatSafeZone` keeps a plain array of `WorldPos` centres. `IsInside` checks every centre against the single constant `RadiusM`. Because that value is fixed, a station's service area cannot decide how big its zone is. I want each zone to carry its own radius. The simplest form pairs each centre with its radius in the stored array, and `AddCenter` takes an optional radius that defaults to `RadiusM`. Existing call sites then compile and behave as before. I keep `RadiusM` as the default rather than removing it. If a caller passes zero or a negative radius, I fall back to the default instead of storing a zone that can never match. `ClearCenters` and the copy-on-write under the lock stay the same.

`IsInside` still returns true at distance exactly equal to the radius, using `<=`. Call sites that register station zones probably need a look, so they can pass the service-area radius where one exists. A test should register a small custom radius around a target and confirm that firing is rejected with `InSafeZone`. It should then clear the zones and confirm that firing works again.